Several names in the scroll/drag script are misleading. The drag parameter is misspelled as "detla". In the grid-snapping code, the X-axis remainder is stored in a variable named py and the Y-axis remainder in px. These names invite mistakes when someone edits the snapping logic. I want clear, correctly spelled names, with behaviour left exactly as it is.

The private Drag method takes its Vector3 as "detla". It moves m_Layout.transform.localPosition by its x component when m_Horizontal is set and by its y component when m_Vertical is set, then calls Check. In the alignment block, the remainder of m_AmendPos.x modulo the horizontal step (cellSize.x plus spacing.x) goes into py, and the Y remainder goes into px. The pair is then subtracted from m_AmendPos as new Vector3(py, px). The arithmetic is correct, because the X remainder does land in the x slot. But anyone reading py as "the y part" could easily swap them.

I am renaming the parameter to delta and the remainders to offsetX and offsetY. I am not restructuring the snapping, for example by building the Vector3 in a single expression. Keeping the two steps keeps the existing comment about -230 snapping to -200 easy to match against the code, and it makes this a pure rename. All the identifiers involved are local, so nothing outside the method needs to change. A test could pin down that a drag applies delta on the enabled axes only, and that an amend position of x = -230 with a step of 100 snaps to -200.